The subtitle transcoder that the render capability advertises does not line up with the readers' subtitle streams. Every decode and encode stream carries the same generic SubtitleStreamX identifier, and the decode streams are added disabled, so a reader's numbered subtitle stream has nothing to connect to. Each transcoder stream should carry the matching numbered identifier and be enabled, so subtitles actually pass through.

In SubtitleTranscoder, the loops over b already copy SubtitleStreamX into a byte array and set byte 4 to b. Then they ignore that array and pass the bare SubtitleStreamX to AddDataDecodeStream and AddDataEncodeStream. The decode call also passes false for enabled. The result is that all decode streams share one identifier and are off, and all encode streams share one identifier. The reader side numbers its subtitle streams by putting the index in byte 4; the reader-model test builds "Subtitle 1" exactly that way. So nothing matches up.

The fix is to pass new Guid(bytes) to both calls and set the decode stream to enabled, so the numbering mirrors the readers'. I also update the summary comment, which still says decode is disabled. A test should enumerate the transcoder from RenderCapability, deserialize it, and check two things: decode and encode each expose distinct stream identifiers whose byte 4 equals the stream number, and every one of those streams is enabled.